The test suite's "the game is quit and started again on the same device" step is written separately in several test classes, and the copies have drifted. One closes the socket, resets the engine and clears the user. Another also clears the settings and reloads prefs from a copied file. Restart-dependent tests should all simulate the same relaunch, so that a fix or a difference in restart behaviour doesn't hide in one class.

In StartupTests a private static Restart closes WbcManager.socket, calls Engine.Reset, nulls Config.USER and loads Scene0_Loading. LoginJobsTests inlines the same four statements. LobbyJobs2Tests has its own variant that copies prefs.dat into a fresh GAME_PREFS_DIR, also nulls Config.SETTING, and asserts the lobby is back. Three tests in this file use the local helper: guest login, stale token and forced upgrade. I'll move restart into GameFixture as game.Restart() and call that instead of keeping a static here. The fixture owns the engine and prefs, so it is the place that knows what a relaunch must reset.

The waiting stays out of the shared method. Each caller needs a different end state. Here one test waits for PopupLogin, one for PopupInfo, and the first tracks a popup flag. So the lobby wait moves into the LobbyJobs2Tests callers. Whether the fixture's restart should also clear Config.SETTING and reread prefs from a copy still needs a look. The tests here depend on prefs such as AccessToken and UserId surviving the restart. They also depend on the login popup or the upgrade message coming up afterward, and they should keep pinning exactly that.